The game scripts depend on the Boo.Lang.Runtime library for simple operations such as collider casts and string concatenation. That adds an unneeded runtime dependency and makes the C# hard to read. The scripts should be plain idiomatic C# with unchanged behaviour.

In Player_beh, when a laser is spawned, the code passes both gameObject.collider and the player's own collider through RuntimeServices.Coerce with typeof(Collider) and then casts the result to Collider before calling Physics.IgnoreCollision. Those properties probably already return Collider, so the coercion adds nothing and only ties the script to Boo.Lang.Runtime. I'll pass the two colliders directly and drop the using Boo.Lang.Runtime directive. The spawn position, the mouse-to-world direction and the rest of the firing logic stay as they are.

Other scripts need the same cleanup. RuntimeServices.op_Addition on a string and a boxed value becomes the ordinary + operator, which gives the same text, as in the score and lives boxes and the spawner print. Their unused imports go too. A good check is that the project still compiles once no file references Boo.Lang.Runtime, that the laser still passes through the player, and that the GUI still shows "Score: " and "Lives: " with the right numbers.